The stocktake counting code calls StocktakeMovements with a misspelled named argument, istAlias, and imports several static helper classes (ShadowTablesDB, STDevUtils, STEnums, STGlobalFunctions, STSystemSettings) that this file no longer needs. Both get in the way of the shared stocktake logic being cleaned up and put under automated tests. The file should build against the corrected parameter name isAlias without those imports, and count behaviour for alias and ordinary items should not change.

For a count line, this file calls StocktakeMovements twice with a null end date: once for normal stock and once for consignment. Alias lines pass true with AliasItem.Alias. Other lines pass false with "NA". The alias flag goes in as the named argument istAlias, which is a typo. Named arguments bind by name, so once the parameter becomes isAlias, all four calls have to follow or the file stops compiling. The argument sits in its own position and the positional arguments after it are unchanged, so the only fix needed is the label itself.

I am also dropping the using static imports of the QuateLin helper classes. StocktakeMovements and anything else this file uses unqualified probably come from somewhere else, but I still need to check that every member resolves after the imports go. A test should show that the alias branch keys movements by the alias code and the ordinary branch uses "NA". It should also show that the consignment false and true calls stay separate quantities.